The logging-level drop-down in the summarize form lists the same level more than once, and the text shown for the current level may not match any entry. Each level should appear once under one consistent name, and the current level should show under that same name.

Right now setUpLogging fills comboBoxLoggingLevel from Enum.GetNames on Level, which returns every member name. If several members share a value, the list shows duplicates. The current level is shown with LoggingLevel.ToString(), and for a value that has more than one name the runtime does not say which name it returns. So the selected text can disagree with the list. Filtering the name list alone would not fix this, because ToString would still be unclear. Instead I take the distinct underlying int values and turn each into a name through one shared naming helper. I use the same helper for the current level's text, so the list and the selection always agree. Other log messages that print a level should use the same helper so every place agrees on the name.

The handler that reads the combo's text back into a Level still needs a look. It must accept the chosen names, probably through Enum.Parse, which works only if every chosen name is a real member. Distinct and Cast need System.Linq in this file. A test should check two things: every underlying value appears exactly once, and the combo text matches a list entry for every level, including values that have more than one name.